When an FX prefab is requested by name, the empty-name guard and the "Atlas cannot be loaded" warnings check and print the wrong value. An empty FX name can still try a load, and the warnings do not say which FX failed, which makes missing prefabs hard to trace.

The lookup returns the cached entry from fxDict when fxName is present. Otherwise it guards on `name != string.Empty`, loads the prefab from PathFXResource plus fxName plus ".prefab", and warns "Atlas cannot be loaded:" followed by `name` if either the GameObject or its DemoFXElement is missing. But `name` is not the requested FX. It probably resolves to the component's own object name, which is never empty. So an empty fxName goes straight to a load attempt, and both warnings report the owner's name instead of the missing asset.

The fix is to use fxName in the guard and in both warnings, not to rename or reshape anything else. With that, an empty fxName skips the load branch. What the method returns in that case depends on code past this excerpt and still needs a look. A test should check that an empty fxName does not call AssetLoader.Load, and that a missing prefab logs a warning with the requested fxName.